The pipe break calculation engine and its result data connection accept only the concrete DomainDataSet, and the connection reaches into field-type storage itself to clear and write results. That ties pipe break results to one data set implementation. It also duplicates result handling that other engines presumably share. The engine should work against the data set interface, the same way other calculation engines do, and should run inside a hosted project. Clearing a scenario's results on open, and refusing writes to scenarios that are not open, must behave as they do today.

The result data connection stores a DomainDataSet and does its own field-type bookkeeping. When a scenario is opened, it loops over each result field name, looks up the FieldType, and walks StoredValues. It keeps the keys whose context is the scenario, collects their element ids, and then clears each one. Writing a value goes straight through FieldTypeNamed(...).SetValue. The engine builds this connection from the same concrete data set, so the concrete type has to go from both together.

I mean to derive the connection from ResultDataConnectionBase in Syrofen.Calculations.Support. The constructor will take an IDomainDataSet and hand it to the base. The per-field loop then becomes ClearResults(name, scenarioID), and the write becomes WriteResult. I could keep the private field and just change its type, but the manual walk over StoredValues is low-level storage access the interface probably does not offer. The shared base is where that logic belongs. I still need to check that ClearResults clears only the given scenario's values and leaves other contexts alone, as the current loop does. Pipes and groups with no result must still read NaN. The m_openScenarioIDs tracking and the InvalidOperationException for writes to unopened scenarios stay in this class.

Elsewhere, the engine's field and constructor move to IDomainDataSet. Its support and label lookups need to go through FieldManager. The pipe group collection is read as an ICollectionFieldListManager, which replaces the row dictionaries and the default-value fallback. Test setup needs a DomainProject in a host application model, with UndoManager taken from the project. Tests should confirm three things. Reopening a scenario wipes results left by an earlier run. Writing before opening still throws. Deactivating every pipe group still produces a fatal error.